The periodic status line reports the active gun as a bare index, for example gun=1. Anyone reading the log has to know the order of the player's gun list to tell which weapon is equipped. The line should give the gun's name instead.

The status line is built with string.Format under InvariantCulture. It prints time, height, distance, points, lives, enemy count, chunks and boss mode. For the gun it passes the static ShootingManager.activeGunIndx straight through, so the output is just a number. The index only means something next to the Guns list on the player's ShootingManager. I want the name, so I will fetch the ShootingManager from Player.Body with GetComponent, index its Guns with activeGunIndx and print that element's name. Each gun entry probably has a name, but I still need to check what type Guns holds.

Another option is to keep the index and add the name beside it. That would widen a line that is already dense, so I will replace the index. This assumes the body has the component and that the index is within range. If either fails, logging throws rather than printing a wrong value. A test should check that the gun field shows the equipped gun's name and that it changes after a weapon switch.